In the pain.002 status reader, reading CdtrSchmeId or MndtRltdInf on a transaction quietly creates an empty object. A transfer, which has neither, then looks like it has a blank creditor scheme and mandate. These properties should return Nothing when the file has none, so callers can tell absent from present.

Today the getters of CdtrSchmeId and MndtRltdInf check whether objCdtrSchmeId or objMndtRltdInf is Nothing, and if so create a new PartyIdentification32 or MandateRelatedInformation6 before returning it. The doc comment explains the reason: callers can fill members at once without creating the parent. The cost is that any read, even a plain check, creates an empty object. A credit transfer status has no creditor scheme and no mandate, but after one read it looks as if it has both, only blank. I want the getters to just return the backing field, and the summaries should say Nothing means the file has none. The setters stay as they are. The same pattern is being dropped for UltmtDbtr, Cdtr and UltmtCdtr in the acmt reader, so this stays consistent.

Doing it this way trades convenience for honesty. Every caller that dereferences these properties, or fills their members through the getter, now has to check for Nothing or assign first. I still need to search the project for those uses. Serialization probably goes through other members, since these properties carry XmlIgnore, but I should confirm that nothing relied on the lazy creation. A test should read a transfer status and assert that both properties are Nothing. It should also read a direct-debit status and assert that both are present and filled.